Sorting setup-model elements from different levels of the hierarchy gives wrong or inconsistent orders. Elements at different depths are compared level by level out of step, so an element's descendants do not reliably sort right after it, and a sort can come out unstable. The comparer should give a consistent tree order in which an ancestor comes before its descendants.

Today CompareElement first compares the two owners, recursing upward, and only compares the elements by their own Index when the owner chains compare equal. That assumes both elements sit at the same depth. When they don't, the recursion pairs up ancestors from different levels, and once one chain runs out its null owner "compares equal" to the other side's remaining owner. The result is indexes from mismatched levels deciding the order. It also breaks transitivity, which a sort needs. Worse, an ancestor and its own descendant can land anywhere relative to each other.

My fix is to measure both depths first, using a small helper that walks Owner while it is still a CLElementBase. Then I lift the deeper element to the shallower one's depth and compare the two elements at that level. If that comparison is non-zero, it decides the order. If it is zero, the shallower element is the deeper one's ancestor, so the ancestor sorts first. The lifting loops follow the same Owner chain the depth count walked, so they never step onto null. Equal-depth pairs keep the existing path. Tests should cover a parent against its child in both argument orders, and a grandchild of an earlier sibling against a later sibling. They should also check that sorting a mixed-depth list yields depth-first order.